The meal-rating test only rates one dinner, from MyMealsPage, and only checks that the Rate button ends up disabled. Two things go unchecked. The button should show the score the member gave, for example "Rated: 8/10", and a meal swapped in from the options page should be rateable in its own right. That second rating should be kept apart from the first, both in the local MealRating table and in the member's ratings on the server. The test should also confirm that My Menu still shows the Desserts label and image after the flow. Without this, a rating could overwrite another or show the wrong score, and the test would not notice.

Today the test taps Select meal and RateSelectedDinnerButton, sets MealRatingRangeSlider to 8, taps Rate Meal, and then pumps a few "show" steps. It asserts the thanks message, that the last screen is MyMealsPage, and that the button reads "Rate (disabled)". It then pulls a single MealRating row and checks that rating 8 matches member 1001's Ratings entry on the server. A single meal can't catch ratings sharing one key, or a label that ignores the stored value. The disabled label also says nothing about the score given.

I'll extend the scripted run. After the first rating it taps Swap, rates the swapped meal 6, and pumps the same "show" steps. The checkpoint for the first meal becomes the screen just before "tap Swap", found by index in phone.Screens, rather than LastScreen. That screen must be MyMealsPage with "Rated: 8/10 (disabled)". The final screen must be MyMealsOptionsPage with "Rated: 6/10 (disabled)". I'll also check the "tab My Menu" screen for the Desserts label and WhatsFor_Desserts.jpg image.

On the data side, Assert.Single no longer fits. I'll query MealRating ordered by Rating DESC so the order is fixed, and expect 8 then 6. On the server, I'll map each local row's MealId through member.Ratings and expect the same sequence, while holding server.State.Sync. That proves the two meal ids differ and each rating reached the right entry. If the swap rated the same MealId, the local rows or the server dictionary would collapse and the test would fail.

The app code probably still needs work. The rate button label has to carry the stored score. The options page has to expose RateSelectedDinnerButton and a rating for a swapped meal. I'll need to look at how MealId is chosen for the swapped dinner.